When a ball spawns, the colour picked for it goes to the shared ball prefab, not to the ball that just appeared. The new ball keeps the previous colour, and every later spawn inherits a stale one. Each spawned ball should get its own chosen colour, and the prefab should stay unchanged.

In BolasSpawner, each branch of the switch on temp calls Instantiate(Bola, ...) and throws the result away. It then assigns Gris, Rojo or Negro to Bola's Renderer material. Bola is the prefab reference, so the write mutates the template after the clone already exists. The visible ball gets whatever colour the prefab held before, and the prefab drifts with each spawn. The natural fix is to set the material on the object Instantiate returns, in each of the three cases. I keep the switch structure and avoid rewriting the prefab before cloning, because that would still corrupt the template.

The test should pin both halves of the behaviour. It seeds Random with Random.InitState(Seed) before the tap so that temp is deterministic. It then asserts that the spawned ball, found by the "gris" tag, has the Negro material, and that the spawner's Bola prefab under "Managers" still reads Gris. This is probably because the seed's first pick is Negro, which I still need to confirm. The prefab check is what catches the original bug.